League war and dinner start pushes are unreliable. Once a request for an activity has gone out, no further push happens until the server answers and the push dialog opens. If that reply is lost, players get no more war or dinner pushes for the rest of the session.

Separately, the dinner time check gives up as soon as it reaches a slot for a different weekday. A dinner scheduled for today but listed after another day's slot is never detected.

The goal is one request per activity window that reliably re-arms for the next window, and detection of every dinner slot for today.

Right now CheckActivityStartPush guards the war and dinner requests with mIsLastCheckInWarTime and mIsLastCheckInDinnerTime. Each flag is set when the request goes out. It is cleared only in the code that opens DlgLeagueWarPush or DlgLeagueDinnerPush, which the existing comment ties to the server reply handled in OnGetLeagueActivityRe. So the flag's lifetime depends on a network round trip. A dropped reply leaves it stuck at true, and every later window is skipped.

A timeout or retry would add state and timing rules. Instead I want the flag to follow the clock. It becomes true when the first check inside the window sends the request. The first check made outside the window clears it. This gives one request per window and no reliance on the reply. I clear the flag only when not IsInActivityTime for that type, so staying inside a window keeps it set.

The war branch also requires HasJoinWarQualification. If a player loses qualification mid-window, the else-if does not clear the flag, because the time check still holds. It clears once the window ends, which is fine. The resets in the dialog-opening path must go. Otherwise an arriving reply would clear the flag while still inside the window, and the next check would send a second request.

In the dinner time loop, the weekday mismatch does a break, which stops the search at the first slot belonging to another day. The loop's own comment says dinners are stored in time order and never overlap within a day. It does not say today's slots come first, so the mismatch should be a continue. The remaining logic for matching slots stays the same. I should still check that the loop's result variables are handled correctly when slots are skipped rather than ending the loop.

A test should cover these cases:
- A war window with no reply: exactly one request, then a fresh request in the next window after time leaves the window.
- A reply arriving mid-window does not cause a resend.
- A dinner list where another weekday's slot precedes today's slot reports today's slot as active.